The update loop and the power-up start handlers are hard to read. Every HUD text and every timer-bar scale goes through a throwaway local with a meaningless name: text, text2, text3, y, y2 through y6, num, num2. Each value is declared, assigned once and used once, so reviewing or changing how the timer, gold, speed, speedometer needle, booster, magnet and time-stretch bars are driven means wading through noise. Please tidy this so each value is written straight where it is used. On-screen behaviour, the numbers shown and the physics timing must not change at all.

Every frame, the loop advances mainTimer and writes three HUD strings: the formatted time, the current level's gold and the speed in km/h. It then rotates the speedometer needle and, for each active power-up, counts its timer down and scales its bar. Each write goes through a single-use local. A string is built into text, text2 or text3 and then assigned to infoText. A Vector3 called eulerAngles is built and then assigned to the needle's rotation. A float y, y3 or y5 holds the bar fraction. An int y2, y4 or y6 holds zero on expiry, and an int num or num2 holds one when a power-up starts. None of these is reused, and none of them explains anything the surrounding comments don't already say.

The fix is to put each expression directly at its single use site. The display strings become string.Empty plus the value, assigned to infoText[0], [1] and [3]. The needle gets new Vector3(-kmh, 0f, 270f) assigned straight to the copied rotation's eulerAngles. The bars get boosterTimer / 10f, magnetTimer / 15f and stretchTimer / 10f directly, and 0 or 1 on expiry or start. Time.fixedDeltaTime takes Time.timeScale / 50f directly. I'm keeping the copy, modify, write-back pattern for localScale and localRotation, because those are value types read from a Transform. Changing a field on the property result in place would not compile.

I can see the repetition in the start handlers, where the booster and magnet paths each set a timer, raise a flag, set a bar to full and spawn an icon. That invites pulling out a helper for "set bar height." I'm not doing that here. The goal is readability with zero behavioural risk, and a helper would touch more call sites and change the shape of the code beyond what was asked. I'm also keeping the string.Empty concatenation rather than switching to ToString or formatting calls. The concatenation produces the same text today, and changing the formatting style is a separate decision.

For edge cases, the main things to check are type conversion and evaluation order. The zero and one literals used to be ints and are now int literals assigned to a float field. The implicit conversion is the same as before, so the bars still get exactly 0 and 1. In the needle update, the Vector3 is now built after reading speedo.localRotation rather than before. Constructing a Vector3 from kmh has no side effects, so the resulting rotation is identical. The fixedDeltaTime assignment sits in the same branch and reads the same Time.timeScale, so the 50-steps-per-game-second relationship the comment describes is preserved. The expiry branches still zero the bar before clearing the booster, magnet or timestretch flag, in the same order as now.

Nothing outside this class should need to change. The locals were private to each block, and the public fields, infoText, the bars and the static MineCartEngine values, are written with the same values as before. The existing comments still describe the code correctly after inlining, so they stay where they are.

A test, or a careful manual check in the scene, should pin down that the HUD output and transforms are unchanged. The timer text should match SecondsToDisplayTime(mainTimer), the gold text should match the level's gold, and the speed text should be the km/h integer, for example 90 at 25 m/s. The needle's euler angles should be (-kmh, 0, 270). The booster bar should read 0.4 with 4 s left, and the magnet bar 0.5 with 7.5 s left. Every bar should be exactly 1 when its power-up starts and exactly 0 when it expires. With time scale 0.5, fixedDeltaTime should be 0.01.